The three built-in metadata entries added for every exported document (SOURCEFILE, SOURCEPATH and COMMONTOLERANCE) are declared with a parameter type that no longer matches how plain text parameters are typed in the project. They should carry the same text type that ordinary text project parameters use. Anything that branches on the parameter type, such as display, export or comparison, can then treat these entries like any other text value and not fall through to an unexpected case. The values, ranks, ids and display names stay the same.

When the metadata list for the active document is built, three entries are added before the project parameters. Each gets a ParameterDefinition with a fixed name and display name and a negative Rank (-1, -2, -3), plus SourceTypeInfo.GetByKey(-1). A ProjectParameter is filled with the file name, the directory name or the tolerance class name, and a MetaDataInfo is created with the matching negative id. The comment there explains that the negative ranks and ids keep them clear of project parameters, which are numbered from 1. All three definitions currently set ParameterType to EnumParameterType.String.

Text parameters are probably typed as EnumParameterType.Text elsewhere in the project, so String is a leftover. It either no longer exists or is no longer the member that downstream code expects for free text. I still need to check the enum itself. In both cases these entries should use Text. Mapping String to Text somewhere else, or keeping both members, would leave two names for the same thing. Changing the three declarations is the smallest fix that keeps things consistent.

Nothing else about the entries changes. The names, display names, ranks, source type, values and MetaDataInfo ids all stay as they are. The values are still strings from System.IO.Path and from the tolerance class name, so Text fits them. I should search the solution for any remaining EnumParameterType.String references, including settings or serialized data that might store the enum by name or number, and update them the same way. Stored values need a particular look, because renaming or renumbering the enum could change how saved settings load.

A test should build the metadata for a document with a known path and confirm that entries -1, -2 and -3 have ParameterType Text and the expected file name, directory and tolerance class name. It should also cover the case where no tolerance class is chosen, so the tolerance entry still gets whatever tolerancePage defaults to. Any code that formats values by type should then render these entries as plain text.